The test-condition editor no longer compiles against the current MelmeVo definitions. The enum members it refers to in the profile pattern table (charge, charge-by-Ah, discharge, CP discharge, rest) have been renamed in the shared value-object library. The table needs to use the renamed members so the editor builds again. The menu texts and the pattern each one selects should stay the same.

ProfilePatternTypeArray maps each localized menu text from msgtxt to an enumPatternType value. Today it uses CC_CHARGE, CC_CHARGE_AH, CC_DISCHARGE, CP_DISCHARGE and REST. Those names no longer match the enum, which now uses a PATTERN_ prefix: PATTERN_CC_CHG, PATTERN_CC_CAP_CHG, PATTERN_CC_DIS, PATTERN_CP_DIS and PATTERN_REST. The same renaming runs through the related code. enumProfileType moves to PROFILE_ALL, PROFILE_NONSELECT and PROFILE_DIS_CP, and enumChain moves to END and NEXT. So this table is one of several call sites that have to follow the library. I will only swap the enum members. The msgtxt keys, the order of the entries and the pairing of each text with its pattern stay as they are, so anything that looks up entries by index or text behaves the same.

The one real risk is pairing a text with the wrong new member. The charge-by-Ah entry has to go to the capacity-charge value, and CP discharge must not be mixed up with CC discharge. I will leave the inconsistent qualification alone, with some entries written as MelmeVo.enumPatternType and others as the bare name. A test should check that each of the five texts resolves to its matching pattern and that the order is unchanged. Other uses of the old names across the project probably still need a look.